When a listing shows a search result set, two results can share a file name, for example a.txt found in two different folders. A refresh or a change of sort or filter then keeps focus and marks by name alone. Focus can jump to the other a.txt, and marking one of them marks both after a reload. Focus and marks should stay on the exact result the user picked, by the path it stands for. Ordinary folder listings should behave as they do now.

Today ListingModel identifies a row across a reload by its Name, and nothing else. Before a refresh it remembers the focused entry's Name as the focus target. MarkedNames collects the Name of every marked entry. Replace then re-marks every new entry whose Name is in that set. ViewChanged does the same thing for focus when the view spec changes: it records the focused Name, rebuilds the view and calls FocusName. This works in a plain directory, where names are unique. A result set breaks that assumption. Its entries are references whose Tag is a ResultTag carrying the real path, and two of them can both be named a.txt.

So the cause is the identity key, not the focus or mark machinery. The smallest fix is one helper, Key, that returns the ResultTag's Path when the entry has one and the Name otherwise. I will use it in the four places that capture identity: the refresh focus name, MarkedNames, the re-marking loop in Replace, and ViewChanged. Because the key falls back to Name for ordinary entries, plain listings keep their current behaviour exactly. I considered having the provider give references unique names, but the name is what the user sees and what the columns show. Rewriting it would leak into display and sorting.

Restoring focus needs a matching lookup. FocusName searches by name, so a path key would never match it. I will add FocusKey. It scans Store for a shown entry whose ResultTag path equals the key, using GetVisibleIndex to skip rows that are filtered out. If it finds none, it falls back to FocusName. The fallback covers normal listings. It also covers preferFileName, which callers pass as a real file name and which also flows into focusName. The linear scan over Store costs about the same as a name search in a result set.

There are edge cases. A path can in principle equal the name of some other entry. The order of FocusKey (references first, then names) makes a reference match win, and in practice the two key spaces differ. The _loadingFocus state is carried across a refresh that restarts the first load, so it now holds a key rather than a name. FocusKey accepts both, so that is fine. A marked reference whose path drops out of the results simply loses its mark, which matches the existing "still listed" rule. The comment on the marks step should say that a reference's path counts as its name.

The file needs a using for LanteZo.Core.Search to see ResultTag. I should check whether other places restore focus or marks by name, for example after a delete or a rename, and whether callers pass _loadingFocus somewhere that expects a plain name. I should also confirm that ResultTag.Path is stable across a refresh of the same result set.

Tests should build a result-set listing with two references named a.txt under different paths. Focus the second one and refresh: focus must stay on that path. Change the sort or filter: focus must still follow it. Mark only the first one and refresh: exactly that one stays marked. A plain directory refresh must still keep focus and marks by name.